The dragon patrol script, like several sibling scripts, is cluttered with code that does nothing. It compares booleans against a local variable that is always true. It casts values that already convert to float on their own. It wraps the integer random waypoint pick in a floor and a cast, even though the result is already a whole number. Anyone reading the patrol and audio logic has to prove to themselves that these pieces are no-ops. I want the code to say plainly what it does, with gameplay, waypoint choice, movement speed, jitter and sound timing all behaving exactly as they do now.

In `Update`, a local `flag` is set to true and used only in `this.movment == flag`. That means the patrol block runs exactly when `movment` is true and `gui_script.stopescene` is false. `audioplay` does the same thing, comparing `main_menu.soundbool` against a local that is always true. None of this adds meaning. It only makes the reader check that the local never changes, and within these methods it never does. Using the booleans directly states the same condition with less to verify.

The waypoint pick is `(int)Mathf.Floor(UnityEngine.Random.Range(1, 5))`. Both arguments are ints, so the integer overload is chosen, and it excludes its maximum, returning 1 to 4. That int then goes into `Mathf.Floor` as a float, gets floored, which changes nothing for a whole number, and is cast back. The round trip cannot alter the value at this scale, so calling `Random.Range(1, 5)` on its own gives the same distribution. I want to keep the integer overload and not switch to a float range with an explicit floor. That variant would change the bounds and the odds of each waypoint, and the existing comments already describe the 1-to-4 behaviour and the harmless re-roll when the current point is picked again.

The `(float)this.speed` casts inside the four `MoveTowards` calls are also redundant. As long as `speed` is an integer type, multiplying by `Time.deltaTime` yields a float through implicit conversion, so the step size stays the same. In the two `Running` jitter paths, `this.i` is assigned from `(int)UnityEngine.Random.Range(-10f, 10f)`. Adding it to `position.x` converts it implicitly to float, so the explicit cast there can go too. I am leaving the truncating `(int)` on the float range alone. It is what sets the jitter to whole units, and removing it would change behaviour.

I considered going further, for example collapsing the four near-identical `TargetPos` branches into one indexed move toward `pos[TargetPos]`, or merging the arrival checks. That would be a real restructuring with its own risk around the per-waypoint animation choices. It is beyond a behaviour-preserving tidy-up, so I am keeping the branch structure as it is.

The same patterns appear in the companion dragon script, the lion script, the script named `movment`, and other scripts with an `audioplay` method. They should all get the same treatment so the codebase stays consistent. One comment in `movment` says Floor has no effect, and it will need rewording once the Floor call is gone. The lion script also has an empty explicit constructor that adds nothing for a MonoBehaviour and can be dropped. I still need to search the rest of the project for other `== flag`-style comparisons against always-true locals and for leftover `Mathf.Floor` around integer ranges.

This work should not change anything observable, so tests should lock in current behaviour. Repeated waypoint picks must always land in 1 to 4 and never 0 or 5. The patrol must stop moving once `movment` is cleared or `stopescene` is set. The per-frame step toward the target must still equal `Time.deltaTime` times `speed`. The alarm sound must play only when `main_menu.soundbool` is true, still limited by the `adelay` stamp. The jitter offset must stay a whole number within the range the existing comment describes.